Many hotfix and module source files carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings and hides real dependencies. The unused imports should be cleared so each file lists only the namespaces it actually needs.

This file, in namespace Dalnoro.Hotfix, imports Dalnoro.Interface, Dalnoro.App.Avatar, Dalnoro.App.MainUI and Dalnoro.Defined.Border, and I believe nothing in its body uses a type from them. The same thing happens across many sibling files, with stray imports such as Dalnoro.App.Defined, Dalnoro.Struct, Qingame.Defined and Dalnoro.Proto. Most likely they were left behind by copy-paste or by code that was later moved. I am deleting only the directives and leaving the code untouched, rather than regrouping or sorting the using blocks, so the change stays small and easy to review.

The risk is a directive that looks unused but still matters. One case is an extension method that resolves only through that namespace. Another is an ambiguity that the import happens to settle. A namespace that exists in only some build configurations could also trip this up. Hotfix assemblies may be compiled on their own, so each edited file has to be checked for that. The main test is a clean build of every affected assembly, including the hotfix build, with no new errors and no change in behaviour.